The disk image code is full of bare magic numbers that duplicate layout facts already defined on the image types. Examples are header track and sector values, BAM range bytes, image sizes and signature strings. When a writer, reader and detector each repeat the same value, they can drift apart without anyone noticing. Every such value should come from one named source of truth, with no change in behaviour.

In the D80 writer, HeaderTrack and HeaderSector are hard-coded as 39 and 0 even though D80Image already describes the layout. The other constants beside them (FirstDir, Bam1T, Bam1S) already pull from D80Image. The BAM building code writes a literal 1 for the first track that BAM1 covers, while the loop below it starts at Bam1Lo. BAM2's end byte is 0x4E, explained by a comment as 78, one past track 77, even though the loop runs to Bam2Hi. I will point HeaderTrack and HeaderSector at D80Image, write Bam1Lo into bam1[4], and compute bam2[5] as Bam2Hi + 1. That way the range bytes stay tied to the same bounds the loops use, and the now-redundant comment can go. I am deriving from the existing constants rather than adding new ones, because an extra name for 78 would just be another thing to keep in sync. This only preserves today's values if Bam1Lo is 1, Bam2Hi is 77, and D80Image's header values are 39 and 0. I need to check each of those.

The same cleanup spans other files. The format detector will use each image type's DataLength, DataLengthWithErrors and signature constants. D81Image will stop reusing BamHeaderTrackBytes as the disk name length. A test should write a blank D80 and assert the exact BAM bytes, header link and resulting image length, so that any change in value shows up.